When the language table has a malformed row, such as a line with too few columns, the loader quietly skips it. The missing text only shows up later as absent. A broken table should fail at load time instead, so translation mistakes are caught immediately.

Right now the constructor picks column 1 for Chinese and column 2 otherwise. It splits the table asset on newlines, strips a trailing carriage return from each line, and stores a cell only when the row has more than `column` cells. That guard hides bad rows: a row missing its translation simply never enters `_texts`. I want `int.Parse` and the array index to throw on such rows, so I'm dropping the length check and indexing `cells[column]` directly.

Without the guard, an empty trailing line at the end of the file would crash `int.Parse`. So I trim the whole text before splitting, which removes leading and trailing blank lines but no blank rows in the middle. I also stop trimming `\r` per line. That only works if the table uses plain LF endings, so I still need to check the asset's line endings. A test should load a well-formed table with a trailing newline and expect a clean load. It should also expect an exception for a row with too few columns.